When exactly one prefix-or-better match exists and fast commit is allowed, completion still opens the popup if that match sits first in the list (position 0). The unique match should be committed directly wherever it appears, so users don't get a pointless popup.

The fast-commit path in CompletionSourceBase requires search_status.Matches to be non-null, IsUnique to be true, allowFast to be set, MainIndex to be in range, and set.OnCommit to return S_OK. The lower bound is written as MainIndex > 0. That looks like an off-by-one: a unique match at index 0 is probably the most common case, and it always falls through to showing the form. The doc comment even states this exclusion, so the comment has to change along with the condition.

I relax the bound to MainIndex >= 0 and keep the upper check against Matches.Count. That still rejects a negative MainIndex, which probably means "no main match", and still guards the Matches indexer. I don't want to special-case index 0 some other way. IsUnique already expresses the intent, and the bounds check is only there for safety. Failure handling stays the same: if OnCommit doesn't return S_OK, the form is still shown. A test should check that a unique match at index 0 commits without a popup, and that a negative index still shows the form.